In a singleplayer map, the player spawns at the SingleplayerSpawn point with no weapons under its camera, while online players are meant to spawn armed with the lobby loadout. Singleplayer should give the spawned player the same loadout, so both modes start the same way.

Today the map builder, when the scene is not online, finds the SingleplayerSpawn child, instantiates the Player resource there, names it and hands it to the RoomMultiplayerMenu as Player. It then spawns the AI and sets up the Save. Nothing ever puts the chosen weapons on that player. The online path is getting an arming step right after spawning, a public ArmPlayer on RoomMultiplayerMenu. It finds weaponHolder ("Camera/Weapons") under Player, instantiates each entry of ConnectMenu.instance.Loadout at its camera offset, and keeps only the first one active.

Since that method reads rmm.Player, I call it right after assigning Player, rather than copying the loop into the scene builder. That keeps one definition of how a loadout is mounted. One thing still needs a check: that ConnectMenu.instance exists in a singleplayer run; an empty Loadout needs none, because ArmPlayer indexes Loadout[0] only inside the loop over it. The local Player prefab also has to contain the Camera/Weapons path. A test should confirm that a singleplayer player spawns with one active weapon and the rest inactive.